The exercise and video scripts contain misspelled identifiers. Examples are `conrent` for content, `SatrtAnswer` for StartAnswer and `SelfAdaptionHight` for the height-fitting coroutine. Similar typos appear elsewhere. These names make the code harder to read and search, and because some are public members called across classes, the typos spread. The spellings should be corrected throughout the thinking-question view and in the classes that share these names, so callers use the proper words. Behaviour must stay the same, and the scene object names that the code looks up must keep working.

The thinking-question script caches its child objects in Awake-style setup. The field for the answer container is spelled `conrent` and is filled from `transform.Find("Conrent_sk")`. Start hides it, and it is the parent for every instantiated `Item_sikao` item and for the `Answer_sikao` panel. The public method that begins answering is called `SatrtAnswer` and just calls `NextOption(1)`. The layout coroutine `SelfAdaptionHight` disables the ContentSizeFitter after a frame. It is started both here and, through `GetComponentInParent<DoExercise>()`, on the parent exercise view, whose public coroutine has the same misspelled name.

Nothing is broken at runtime. The problem is purely naming, but several of these names are public and cross class boundaries, so they cannot be fixed in isolation. `DoExercise.SelfAdaptionHight` is public and called from this script. `RadioItemView` has a private coroutine of the same name. Renaming one and not the others would leave the project inconsistent, and in the public case it would stop compiling. So I rename `conrent` to `content`, `SatrtAnswer` to `StartAnswer`, and `SelfAdaptionHight` to `SelfAdaptionHeight` everywhere it appears. I use the same pass for the sibling typos: `MiniSceen` and `Fullsceen` in the video manager, `vide_ETL`, `texPanel`, `ImagPanel`, and the `NetStep` mentions in StepAction's comments. For `hour`/`mint` I pick `minutes`/`seconds`, because that is probably what they hold in the time display, though I still need to check their uses in that file.

I leave the string arguments to `transform.Find` alone on purpose. "Conrent_sk" and "Scroll View/fullsceen" are the names of GameObjects in prefabs and scenes. Changing the literal without renaming the asset would make `Find` return null and throw on `.gameObject`. Renaming the assets is a separate, riskier job. The C# field name and the hierarchy name simply stop matching. `content` could in principle collide with an existing member, but this class has no other member by that name.

I also need to check for callers that reach these members by string or reflection, such as `SendMessage`, `Invoke`, `StartCoroutine("SelfAdaptionHight")`, or UnityEvents wired in the inspector to `SatrtAnswer`. Inspector-bound persistent listeners store method names and would silently break. Here `btn_start` is wired in code to `OnStartClick`, but other buttons in prefabs still need a look. Serialized public fields are a similar concern. `conrent` is public, so a prefab may hold a serialized reference under that name. It is reassigned in code from `Find`, so losing that serialized value is harmless. The video manager's renamed fields are private and not serialized.

A test should confirm the project compiles. It should also show that the thinking question still hides its content and show-answer objects on start, that the start button reveals them and triggers the first option, and that the answer panel is parented under the content object with height fitting applied to both the question and the parent exercise view. On the video side, fullscreen toggling and the time text should behave as before.